Tests still call the player character "Bowman", but the test scene now names that object "Archer" and the product name is no longer fixed in the tweet text. The wall-shooting helper always fires along one hard-coded drag. With a battery now between the archer and the wall, that drag may not clear it. Tests need a shot that does, and a way to stick the arrow higher on the wall.

In SceneTest, the Bowman property returns GameState.sharedInstance().bowman. ShootAtWall sets the arrow type, then drags from 640,360 through 600,360 and 560,360 to 480,352, takes the last fired arrow and waits a second. That fixed end point is the problem. The scene now probably puts a battery in the arrow's path, so the shot must arc over it. Tests that want the arrow stuck higher on the wall have no way to ask for that. I am adding an aimY parameter with a default of 345, which clears the battery and still lands low on the wall. A smaller aimY lands higher. Existing callers keep working without changes.

For naming, I am renaming only the test-side accessor to Archer to match the scene object. The GameState field bowman and the BowmanScript type stay as they are, because renaming those would reach into game code. Every test that uses Bowman has to switch to Archer, LevelTests in particular. The menu test's tweet check should stop expecting the old name. Tests should confirm that the default shot still sticks low on the wall and that a smaller aimY lands higher.